The game manager hard-codes the seat count as a bare 4 in at least two places: the level-clear bonus loop and the bounds check in SetLocalSeat. If the seat limit ever changes, these would quietly disagree with the seat container. The life-loss path also uses a local named `mirror2`, which is confusing next to the session state it holds. A level-restart path needlessly copies the level number into a temporary. I want this tidied so the seat limit comes from one source and the names read clearly, with no change in behaviour.

Today AwardLevelClearBonus walks seats with `s < 4`, and SetLocalSeat rejects `seat >= 4`. Both are really restating the capacity of `_seats`, and PlayerSeats already exposes that as `MaxSeats`. Using `PlayerSeats.MaxSeats` in both places keeps the loop and the guard tied to the container. If they drift, the bonus could skip seats, or SetLocalSeat could accept an index the container cannot hold. I still need to check that `MaxSeats` is 4 today, so nothing changes at runtime. I also want to look for other literal 4s that mean seat count, beyond these two.

In the hit handler, the `NetworkGameState.Instance` local is called `mirror2`. The name is unclear and implies a first mirror that doesn't exist. I'll rename it `net`. The calls stay the same: the IsServer check, `SpendLife(who)` charged to the server's own client id, `ApplySeatsTo(_seats)`, RaiseLives, and starting GameOverRoutine when everyone is out. The restart path stores `CurrentLevelNumber` in `level` and only passes it to BeginLevel, so I'll inline it. RevivePlayer runs just before, so I should confirm inlining doesn't change when the property is read. The read still happens after the revive, as before, so ordering holds.

This is a pure refactor, so tests should pin down existing behaviour. SetLocalSeat should ignore -1, MaxSeats and the current seat, and accept every index in between. The level-clear bonus should reach every occupied seat, including the last valid index. A host taking a hit should spend its own life and update the HUD lives.